The rectangular target code gives lopsided results. Points on the negative side of the target's centre count as zero distance however far away they are. The search for the best centre and axis counts points that lie anywhere "below" the window, and it measures the window at twice its intended size. The axis it reports as best does not match the rotation that produced the winning score. Setting the calculated axis also updates the shape angles from the true facing instead of the calculated one. I want weighting and fitting to be symmetric about the centre and consistent with the target's length and width.

The distance used for weighting projects a point onto the target axis and across it, giving `dist_axis` and `dist_across`. A component counts only when it exceeds half of `length` or `width`. These projections are signed, but the test compares the raw value against the half-size. A point far out on the negative side gives a negative component, never passes the test, and adds nothing, so it looks like it sits inside the rectangle. The fix is to use the magnitude in both the test and the value that gets squared. That keeps the existing rule, where a component adds its full value once it passes its half-size, and applies it the same way on both sides. The comparison stays strict, so a point exactly on the half-size boundary still contributes zero, as it does today for the positive side.

The centre search has the same one-sided flaw, plus a sizing flaw. Both the point-count branch and the reflectance-sum branch keep a point when its projection onto `U_hat` is at most `length` and its projection onto `V_hat` is at most `width`. There is no lower bound, so points behind or beside the centre are counted however far away they lie. The window also runs to the full length from the centre, not half. The comment above it already says only upper bounds are tested, which reads like a known gap and not a choice. I am bounding the absolute projections by `length / 2.0` and `width / 2.0`, inclusive, in both branches so they cannot drift apart. I am also changing the comment to say that both sides are bounded.

When a centre improves its `Metric`, it stores `u_hat` as `BestAxis`, but the score was computed with `U_hat`. `u_hat` is probably an unrotated or earlier axis. Either way the reported axis does not belong to the window that won, so both branches should store `U_hat`. The calculated-axis setter has a similar mix-up. Inside the `calculatedFacing != null` branch, it passes `trueFacing` to `updateAngles` on the `CalculatedAxisFacingShapeData`, so the calculated shape gets angles from the true facing. It should pass `calculatedFacing`, which that branch has just checked for null. The else branch still needs a look to confirm it handles the null case the way it should.

I considered moving the window so it starts at the centre and keeps the one-sided check. That conflicts with the distance function, which treats the centre as the middle of the rectangle, so I am making the search symmetric to match it.

Tests should cover several things. Mirrored points at plus and minus offsets should get equal distances and weights. A point far out on the negative axis should get a nonzero distance. In the search, points behind the centre or between half and full length away should not be counted, and points exactly at half the length or width should be counted. The winning centre's `BestAxis` should equal the rotation that scored it, in both branches. Finally, setting the calculated axis with a calculated facing present should give angles based on that facing.